The comments on the left-menu-drop-alignment workaround in ApplicationBase do not explain it. One says only "fix issue with left menu alignment", and the other is a bare issue link. The comments should say in plain words what the workaround does and why, so maintainers can tell whether it is still needed.

During startup, after InitWebBrowserEngine and before CreateMainWindow, the application calls DisableSystemProperty_LeftMenuDropAlignment. Its call-site comment only says it fixes "an issue with left menu alignment". Its doc summary is just an external issue link. Neither says what the behaviour is. Windows has a handedness setting that can make menus open to the left of their parent. The helper clears SystemParameters' cached MenuDropAlignment so menus drop to the right no matter what that setting is. A reader should not have to follow a link to learn that.

This is a comment-only change, so the method body and the call order stay the same. I'm rewording both comments to state the intent: menus open to the right of their parent whatever the system handedness is. The summary also notes that the mechanism is clearing the cached value. Nothing else needs to change, and there is no behaviour for a test to pin down.